The controller no longer matches the lookup and integration enums it uses. It refers to lookup item and select item types and application types under names the current enums do not define, so the project will not build. The wanted outcome: key-field and destination-field detection, and the per-application company and connection name lookup, should use the enum members that actually exist. That lets the API compile again and keeps these checks consistent with the rest of the web UI, which uses the same enums.

Right now the controller picks out key fields by checking whether a lookup item's TypeEnum equals DocTypeFieldExternalLookupItem.LookupType.KeyValuePair. It picks out destination fields by comparing a select item's Type string with SelectType.Dynamic.ToString(). In the switch over IntegrationApplication.ApplicationType it has a shared Sage50Canada/Sage50CanadaOnPremise branch and a WorkDay case. Those member names do not line up with the enums as they are now defined. Other code in the web UI already refers to LookupType.Field and ApplicationType.Workday, and the same kind of mismatch turns up in the capture and admin pages, so this is probably one sweep of enum references across several files.

The fix is to point each check at the member that means the same thing. Lookup items become LookupType.Field. Select items become SelectType.Field. The case becomes ApplicationType.Workday. The Sage50CanadaOnPremise label has to go because that member is probably not defined, which leaves only ApplicationType.Sage50Canada reading the Sage50Canada company-name key. I'd rather match the existing enums than add aliases to them, because the other files are clearly moving toward these same names.

One edge case is the select item type, which is stored as the enum's name string. The ToString comparison only works if saved rows hold "Field", so the persisted values need a look. The nearby comments still mention key/value and Dynamic items, so I should check whether that wording still fits. A test should pin down three things. Field-type lookup and select items with ids are collected, and other types are skipped. A Workday app returns its Application_Name. A Sage50Canada app returns its company name.